When a view controller is embedded inside another one, for example a page inside a view swap or a panel inside a dialog, it currently builds its bindings on load, before its parent has given it a view model. Those bindings attach to nothing, so the embedded page shows no data and ignores input. Embedded controllers should be set up only after their parent, so they bind to the view model the parent assigns.

Right now `ViewDidLoad` in `BaseViewController` sets `ViewLoaded`, calls `SetControlProperties` and then `InitializeBindings`, all in one go. A child controller's view usually loads while the parent is still being set up, before the parent has handed the child its `ViewModel`, so the child's bindings are created against a null or stale view model. The fix I want is ordering. If the `ParentViewController` is a `BaseViewController` that has not finished setting up, the child puts itself on the parent's pending list. When the parent's own setup completes, it marks itself set up and then sets up each waiting child, which in turn releases its own children. That covers any depth of nesting. A top-level controller, or a child whose parent is already set up, still sets up immediately in `ViewDidLoad`. I clear the pending list afterwards so nothing runs twice.

One side effect is that setup can now happen later than `ViewDidLoad`. Code in `SetControlProperties` that touches `View.Window` may find no window yet, so the address-book controller should probably move its window title and style work into `ViewWillAppear`. A test should open an embedded page, such as the import page in the main view swap, and assert that its view model is the parent's and that its data shows.